The locals in CheckForInstallDir have misleading names. The list filled by FillInstallDirs is called modulesFolderStructure, and its return value is called type, though a negative value means the install directory was excluded. Give them names that say what they hold, without changing behavior.

CheckForInstallDir reads Context.DiffModel.InstallDir and passes a fresh list by ref to FillInstallDirs. It keeps the return value in a variable called type. The comment and the "< 0" check treat a negative value as "install directory excluded", and in that case the user is prompted and only Cancel stops the build. The names suggest otherwise: "modulesFolderStructure" looks copied from module-handling code, and "type" hints at an enum. That makes it easy to misread what the check is testing. I'll rename the list to installDirs and the result to installDirIndex. That fits the negative-means-not-found convention, though what a non-negative value means still needs a look inside FillInstallDirs.

This is a rename within the method only. The "< 0" comparison, the ref call and the message keys INSTALLDIR_EXCLUDED_TITLE and INSTALLDIR_EXCLUDED stay as they are. Nothing outside the method needs to change. Existing tests of the excluded-install-dir prompt should pass unchanged, which confirms behavior is the same.